A movement added by hand for an employee (for example an exit with the justification "forgot card") is saved, but it cannot be opened properly from the employee movements page in the edit panel. Manually added movements should open in the edit panel like any other movement, with their justification filled in, so they can be reviewed and corrected.

The insert that creates a manual movement writes most of the Moviments columns and hard-codes ignored to 0. It leaves out ignoreToBreakTime and driveMovement, so those columns get whatever the table gives them, probably NULL. Movements created by other paths probably always carry these two flags. The edit panel most likely reads them as plain booleans and trips over the missing values, so the hand-added row cannot be opened. I could make every reader tolerate NULL, but that spreads the fix across the code that loads movements. Writing explicit 0 for both flags at insert time matches how ignored is already handled and keeps the row shaped like any normal movement. Rows already saved without these flags may still need a data fix. That is worth checking separately.

For the test I will extend the existing test for adding a movement within the same minute. After the save and the grace-period rejection, it should consult the employee's month on EmployeeMovements.aspx and trigger the edit-panel button in row r2, column 0. Then it should assert that PanelEditMoviments.aspx renders value="forgot card". The existing check on the stored date, type and justification stays as it is.